When insolation analysis runs with the Full Annual period selected, the study still uses whatever time range the active view's sun settings already cover. That gives results for only part of the year. A Full Annual insolation run should always study the whole year, sunrise to sunset. Changing the period should also count as a study-settings change, not only a results change.

Today, when comboBox_AnalysisType.SelectedIndex is 0 (insolation), the code replaces the active view's SunAndShadowSettings only if they are null or have no time range: Lighting, still image and so on. Any existing multi-day or single-day study is kept as it is. Every other index (PV energy) forces a full-year sunrise-to-sunset study unless one is already set. The insolation branch never looks at analysisPeriod, so picking the Full Annual period has no effect on which sun path gets studied.

The simplest fix is to take the lenient branch only when the index is 0 and analysisPeriod is EAnalysisPeriod.FromSunSettings. With Full Annual, insolation then falls through to the same full-year path that PV already uses, so there is no new setup code to write. I'll update the comment to match. In the period combo's change handler, I'll set studySettingsChanged instead of resultsSettingsChanged so a period change re-runs the study. A test should check three cases. Insolation with FromSunSettings keeps an existing partial-year study. Insolation with Full Annual swaps that study for a full-year one. A settings object that is already full-year is left alone.